The item-generation and inventory-scanning code is cluttered with casts that do nothing: random rolls are cast to the type they already have, affix names are cast to string, and inventory cells are cast to object before being compared. This noise makes these paths harder to read and review, and it hides what each comparison really checks. The code should read cleanly, with no redundant casts, while behaving exactly as it does now: the same unique picks, socket rolls and affix names, and large items still counted once when searching the inventory and stash for uniques, set items and duplicated serials.

The file has several spots where a value is cast to the type it already has. In the unique picker, the index into `uList` is `(int)` applied to `UnityEngine.Random.Range(0, uList.Count)`. Both arguments are ints, so the call already uses the integer overload and returns an int, and the cast adds nothing. In the socket roll, `(float)UnityEngine.Random.value` casts a float to float. In the prefix and suffix code, `nameID` from the affix list is cast with `(string)` before it is stored in `strPrefix` or `strSuffix`. Assigning it to a string field already requires it to be a string, so the compiler checks what the cast seems to check. None of these change the resulting value, so I drop them.

The int overload detail is worth stating in my head. `Random.Range(int, int)` excludes the upper bound, so the index stays in `0..Count-1`. That is true with or without the cast, because the float overload is never chosen here. The unique pick stays uniform over `uList`, as the comment says. What happens if the list is empty depends on the branch condition around it, which I am not changing.

The inventory scans deserve more care. In the unique-item and set-item searches, a large item (`invBig`) fills two cells five apart, and the code counts it only once. For the inventory (`j < 10`) and the stash (`j < 25`) it checks whether `bag[i][j+5]` is the same object as `bag[i][j]`. The serial-clone search goes the other way: it skips the lower cell when `bag[i][j-5]` matches and `j > 4`. All of these currently compare `(object)a == (object)b`, which is strict reference equality. Without the casts, `==` uses the bag element type's own operator if it has one. If that type is a plain class with no `==` overload, the meaning is identical. If it is a `UnityEngine.Object` subclass, or it defines `operator ==`, the result could differ, for example for destroyed objects or value-like equality. So before I rely on this, I need to confirm what the bag element type is and that it does not overload `==`. If it does, I keep those casts or switch to `ReferenceEquals` instead.

I am not touching the bounds: `j < 10`, `j < 25` and `j > 4` all stay, and so do the 5-wide row layout and the socket bands with their `maxSocketNum` cap. This is a readability cleanup only. I could also rewrite the large-item checks through a helper, but that would go beyond the goal of making the code read cleanly without changing it, so I leave the structure as it is.

Nothing outside these methods should need to change, because every edit keeps the same expression type. `nameID` must still be assignable to a string field, so if it is not actually a string the compiler will refuse, and I will see that at once. Callers of the unique picker, the socket generator and the three search routines see the same return values.

A test should pin the behaviour that must not move. The unique pick should always return an element of `uList` and never go out of range. The socket count should stay within the cap. The prefix should be taken from the highest-level affix after the ascending sort, and the suffix from the chosen random index. Most of all, a large item placed in the inventory or stash should be reported once in the unique and set searches. A duplicated serial on a large item should yield one clone entry, not two, in both the inventory and the stash grids.